When the lookup form puts a chosen value into the current grid cell, the value only reliably sticks for plain text columns. For other column styles, the edit that is already open on the cell can write its own old value back when it ends, so the user's pick is silently lost. Space on a check box already avoids this problem, but it handles it separately. A value set from the lookup should behave exactly as if the user had typed it in any column. It should go through the same validation, show what that validation rejects, and leave the cell showing what the row now holds.

Today myGridSetCurrentCellValue returns early when there is no ListManager or no column styles, and when the grid or the column is read-only. It moves onto the add row so Mono adds it, then calls myGridWriteUserValue. If that write succeeds and the column is a DataGridTextBoxColumn, it calls myGridShowCellValue to put the formatted value into the column's TextBox. That keeps the text box from writing anything else back. Every other column style gets no such treatment, so its still-open edit can commit the old value over the new one. ToggleCheckBox solves the same problem differently. It ends the edit with abort, writes through myGridWriteUserValue, and reassigns CurrentCell so the edit starts anew and shows the row's value.

I'm making that check-box sequence the single path inside myGridSetCurrentCellValue. I capture CurrentCell, call EndEdit(column, row, True), write, then set CurrentCell back. This works for any column style, not just text, so myGridShowCellValue and its text-box special case go away. ToggleCheckBox then just reads the current value and passes its negation to myGridSetCurrentCellValue. It keeps its own early return for rows at or beyond ListManager.Count, because it reads the row before calling. Its read-only checks are now done by myGridSetCurrentCellValue against the current cell's column. I should confirm that this is the same column style ToggleCheckBox is called with.

I no longer branch on the write's result. If Column_Changing rejects the value, the edit still restarts, and the cell probably shows the row's unchanged value. I should check that myGridWriteUserValue really displays what it throws. Tests should pin several things. A lookup value into a non-text column survives leaving the cell. A text column still keeps the looked-up value. A rejected value leaves the old one in place. On the add row, the row is added first. Space on a check box still toggles it, and does nothing when the grid or column is read-only.